When a request succeeds but its response handler throws, the request gets marked FAILED. Its response text is also overwritten with the handler's error message. Handler bugs therefore look like server failures. A request whose response was received and decrypted should stay finished, and handler exceptions should reach the caller instead.

Right now the success path sets `_request.status` to FINISHED before decrypting `textResponse`. It then calls `responseHandler.OnRequestFinished` inside the same try block. Anything thrown after the response arrives is caught by the general `System.Exception` catch. That includes an exception from the handler. The catch flips the status to FAILED and replaces `textResponse` with `error.Message`, which wipes out a good response. It may probably notify the handler a second time as a failure. Decryption errors should still count as failures, though, so I can't simply set FINISHED earlier.

I'll move the FINISHED assignment to after decryption, so the status means "response received and decrypted". In the catch, if the status is already FINISHED, I rethrow and leave the request alone. I'm not wrapping only the handler call in its own try, because a status guard is enough here. A test should check that a throwing handler leaves the status FINISHED with the decrypted text intact and the exception propagating. It should also check that a decryption failure still produces FAILED.